The in-game NPC item dialog and the quit dialog misbehave. Choosing No in the NPC item confirmation still leaves the wipi balance reduced by the item's price, when it should stay where it was. The quit dialog's Yes and No buttons play the click sound even when the player has turned effect sounds off. Both should be fixed so money and sound settings are respected.

I think the price is taken by BuyAndEnoughWipi when the confirmation dialog opens. The No branch then calls NoAdditionAndPutInFirstFreeInventorySlot, plays the click and resets box1string and box2string to "empty". It never gives back the price that was taken up front. The simplest fix is to add item[selectNpcItemString].price back to wipi in that branch and leave the deduction where it is. Moving the deduction would change the Yes path as well. In the inventory test I want to check that wipi is 500 right after the No click, and 400 once the later Yes completes.

The quit dialog calls audio.PlayOneShot(click) directly. That skips ClickSound, which probably checks the "effect" preference. I'll route both quit buttons through ClickSound. The quit test should set "effect" to 0, press Yes, and assert that "click" does not appear among the sounds played on sleek.audio, while QuitCalled is still set.